The compressor and the page organizer have no tests that check the files they actually write; only cancellation is covered. A regression could give a misnamed or misplaced compressed copy, lost or reordered pages, a dropped rotation, a wrong blank-page size or a missing trial mark, and nothing would catch it. I want end-to-end tests on a small real PDF. They should confirm that compressing from the screen gives a correctly named copy next to the original, with every page intact and marked. They should also confirm that organizing gives the chosen pages in order, turned and sized as asked.

The existing tests in this class exercise the compression and organize paths only for cancellation. They assert a "Cancelled." error and that the folder still holds just the source file. A `SyncProgress` helper at the bottom reports on the calling thread so results are deterministic. Nothing opens a produced PDF and checks its pages. A shared `TestPdf` helper now builds `staff.pdf` with real Helvetica text: Alice on pages 1–2, Bob on 3, Carol on 4–5. It also exposes `Texts` and `TrialMark`. So I can read output back with PdfPig and assert on page text instead of byte sizes.

For the compressor I drive `CompressorViewModel` rather than the service. That way the test pins what the user sees. It checks that `OutputPath` is `staff_compressed.pdf` in the source's folder and that `Status` is `Done`. It checks `DetailText` is "structure optimized", which is probably because a text-only file has no images to recompress. It also checks `StatusText` starts with "Done — 1 of 1 file compressed.". I use StartsWith because the rest of that message probably carries size figures I don't want to freeze. The view model lives in another namespace, so the file needs a `PDFToolkit.ViewModels` using. Output must keep all five pages, each carrying the trial mark.

For the organizer I call `PdfOrganizerService.SaveAsync` directly with three entries. The first is page 3 of the staff file. The second has a null source, which I expect to produce a 300×400 blank page. The third is page 1 turned 90. This one list covers reordering, 1-based page selection, blank insertion with explicit size, and rotation. I'll assert that page texts start with "Employee: Bob" and then "Employee: Alice". I'll assert that the blank page's width and height are exactly (300, 400) and that PdfPig reports rotation 90 on the last page. Every page, including the blank one, should show the trial mark.